The settings form works out the stored FDA switch by reading and parsing the saved "Config" record itself. The same read-and-parse step already exists in the config loader. The form should show the same stored value through one shared path, so the two places cannot drift apart.

Right now the settings form sets chkFDA.Checked by fetching the "Config" record with Db.GetDb().ReadConfig, deserializing it into a JObject, and reading "EnableFDAModule". It falls back to false when the record is null or the key is missing. Public.LoadConfig does exactly the same fetch and deserialize. The form needs the stored value rather than Public.EnableFDAModule because the switch only takes effect at the next start. Whoever changes how the config is stored would have to remember both places.

I'll give Public a small helper that returns the stored settings as a JObject, or null when none are stored. LoadConfig and the form will both call it. The null-conditional index and the "?? false" in the form stay as they are, so an empty store still shows unchecked. Afterwards the form no longer needs the Newtonsoft.Json.Linq import, and I still need to check whether it uses JsonConvert anywhere else before dropping that import too. A test should pin down that the form shows the stored flag when it differs from the runtime one, and unchecked when no config exists.